The subscriber job description lookups no longer build, because they still point at schema field names that the shared schema has since renamed. One query loads a subscriber's job descriptions by subscriber GUID. The other lists every distinct job description across all subscribers, in sorted order. Both need to use the schema's current names for the subscriber GUID and job description fields. They should then return the same rows as before: one subscriber's rows in the first case, and each job description once, sorted, in the second.

This class builds two SELECT statements with DAOCommandBuilder. It gets column names from subsJobDesc.Fn over the SubscriberJobDescription.Fields enumeration. The per-subscriber query filters on Fields.GUID_Subscriber and binds the GUID as a typed Guid parameter named "subscriberGuid". The all-subscribers query does a SELECT DISTINCT on Fields.JobDesc and orders by the same field. The schema enum members were probably renamed to SubscriberGUID and JobDescription. The related modules point the same way: the set-type picklist, the number plan listing and the billing funding summary are all moving to new field names, such as Directory_Number and Net_Payment. So these references no longer resolve.

The smallest correct fix is to switch each reference to the new member name and leave the rest alone. That covers only the raw SQL text; the parameter binding with DbType.Guid and the assignment of the select command's connection stay as they are. I don't want to hardcode column strings instead, because going through Fn is the point of the schema layer. I also don't want to add local aliases for the old names. Fn should map the new members to whatever column names the schema now defines. Whether those column names match the old ones still needs a look, since it decides if the SQL text itself changes.

Other callers of SubscriberJobDescription.Fields, such as display configs or model-state keys built from .ToString, probably need the same rename, so I'll search the project for GUID_Subscriber and JobDesc. A test should check two things. First, the per-subscriber select returns only rows for the given GUID. Second, the distinct list returns each job description once, sorted by the job description column.